Setting LastModifiedDate by name through SetProperty is not the same as assigning the property directly. The generic path converts the value to UTC before the setter sees it, so DateTime.MinValue, the unset marker, can arrive shifted and stop counting as unset. Both paths should store the same result for every value.

Right now SetProperty's LastModifiedDate case writes DBNull for null. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then to the LastModifiedDate setter. Per the existing comments, that setter already applies its own UTC conversion and MinValue rule. So the conversion is done twice, and the first one runs before the setter can check for MinValue. A local or unspecified DateTime.MinValue can be moved by the machine's offset, and the setter then no longer sees it as MinValue. For ordinary dates the early conversion is probably harmless, since the setter leaves a UTC value unchanged.

The fix is to drop the early ToUniversalTime and pass the converted DateTime straight to the setter, keeping the null-to-DBNull branch as it is. The same pattern is repeated across the business objects, so every SetProperty case for LastModifiedDate needs the same change. A test should set MinValue with local and unspecified kinds through SetProperty and check that the result equals direct assignment. It should also check that an ordinary local time is stored as the same UTC instant.